The test helper modules for the device jobs (W7) and the model screens (ModelJobs) both expose members named NewFile and Answer to the whole test project. Unqualified calls to these names can be reported as ambiguous or bind to the wrong helper. Each test class should get exactly the helpers it means to use, so both suites build and keep their short call sites.

W7 is a Friend Module, so Visual Basic promotes NewFile, Texts, Answer and Trab into the enclosing namespace. ModelJobs is also a module and promotes its own NewFile and Answer, plus F, Node, SelectNode, Said, IsOpen, Online and RunQueue. Their signatures differ: W7.NewFile takes an Integer model while ModelJobs.NewFile takes a String item, and W7.Answer is a function returning an Action(Of Form) while ModelJobs.Answer is a Sub. Even so, as I understand VB name lookup, a simple name found in more than one module is reported as ambiguous rather than resolved by overloads. So adding ModelJobs alongside W7 is probably what breaks the build.

I could rename one set of helpers or qualify every call with the module name. Both mean churn across many tests. Instead I'll turn each module into a NotInheritable Class with Shared members. That stops the automatic promotion. Each consumer then opts in with a type-level Imports: SellaTra.Tests.W7 at the top of this file for DeviceJobsTests, and SellaTra.Tests.ModelJobs in the I210, XJ102, XM112 and XM152 test files. Other users of either helper still need a look. The Shared lists Texts and Said keep the single-instance lifetime the module fields had. The check is that the project builds and each suite still passes.